The report forms (teacher duty counts, duty distribution, exam calendar and others) each carry their own copy of the same code: the parameterised query helper, the date-time sort key, choosing a free numbered PDF file name, the institution header and report title, and the steps that finish and open the PDF. The copies have to be kept in step by hand and already say "as in Frm205" or "as Frm102 does". I want each form to keep producing exactly the same PDFs and file names, with one shared implementation of these steps.

Today `Frm303GörevSayilari` has its own private `SorguKomutu`, which builds an ADODB command with one `adVarWChar` input parameter per value. The same text sits in `Frm304GörevDagilimi`. `SıralamaAnahtarı` is duplicated in `Frm201SinavProgrami` and `Frm304`. Each `PDFOlustur` starts by looping over `StartupPath\<name><n>.pdf` from n = 0, deleting any old file and moving on to the next number when the delete throws. It then builds a one-column table holding the institution line (KurumBaşlık, öğretim yılı, dönem, sınav adı) in 9-point bold and the title in 14-point bold with a minimum height of 30. It ends by closing the document and stream, doing some post-processing and trying `Process.Start` on the final path, which is returned.

The only real difference between the copies is the base file name, the title string and the page orientation. Orientation is set when the `Document` is created, before any of the shared parts run. So I am moving `SorguKomutu`, `SıralamaAnahtarı`, a file-name function that takes the base name, and a header routine that takes the document, the `BaseFont` and the title into one module. A module fits better than a base form class. These forms already rely on globals such as `conn` and the Kurum fields, and as module members the helpers are called unqualified, so call sites like `SorguKomutu(...)` and `SıralamaAnahtarı(...)` in the forms compile unchanged without touching the forms' inheritance.

The ending of `PDFOlustur` (close, post-process, open, return the path) goes into one shared finishing call that takes the document, the stream and the file name and returns the final path. I need to make sure that routine keeps everything the form did before. It must still close `pdfDoc` before `fs`, handle the empty-path case the same way, and swallow a failing `Process.Start`, so a missing viewer never loses the file. `Frm303` then only sets its cursor back and returns what it gets.

In `Frm303` the header fonts `FontBaşlık` and `Font9B` are no longer needed. `Font8B` and `Font8` stay for the grid table. `Tablo` is now declared without `New`, because the grid block assigns it with `New PdfPTable(.ColumnCount)`. I am also dropping `Yazi`, and I need to confirm the grid section below does not use it. `Frm304` keeps its `Yazi`, so it probably uses it further down. `KurumBilgileriYükleme()` still has to run before the header routine, since the header reads the Kurum fields, and each form keeps that call in place. `Imports System.IO` probably stays in the forms because `FileStream` is still created there. The other report and tool forms that hold copies of these helpers need the same treatment, otherwise their own private or public copies hide the new module functions and stay in use.

Edge cases to keep: a numbered file locked by a viewer must still push the name on to the next n, and a missing file must still take n = 0. The title text is passed through verbatim, including Turkish capitals such as "ÖĞRETMEN GÖREV SAYILARI". The header width still follows the document's own page size and margins. That matters for the landscape A4 in `Frm304` and `Frm201` against the portrait A4 in `Frm303`.

A test should pin down three things. First, the file-name function returns `<StartupPath>\görevsayilari0.pdf` when nothing exists, and moves to 1 when file 0 is held open. Second, the header table has the two centred, borderless cells with the expected text. Third, `PDFOlustur` on each form returns the same path and produces the same page layout as before, including the empty-string return where the old code gave one.